The routine that seeds the default pickup-order statuses ("Otwarte", "Zamknięte", "Odebrane", "Anulowane") does not end with those statuses actually present. It checks the working session for each name and builds a new status object when one is missing, but the records never appear in the working session. On a fresh database the status list stays empty, and the checks probably keep failing on every run. The defaults should be created in the working session and stored, so that after the routine runs all four exist with their expected Typ values.

Right now the method builds an XPLinqSlim over the session returned by Sesje.SesjaRobocza() and asks it, by Nazwa, whether each of the four defaults exists. When one is missing, it creates a ZlecenieOdbioru_Status with the parameterless constructor, sets Nazwa and Typ, and stops there. That object is probably bound to some default session rather than the working one, and nothing saves it. So the queried session never gets the record, and the next run sees the same gap.

The fix is to get the working session once, keep it in a local, use it both for the query and as the constructor argument for each new status, and call Save() after setting the fields. Holding the session in a local matters. If Sesje.SesjaRobocza() returns a fresh session on each call, calling it again for every constructor would scatter the objects across sessions that don't match the one being queried. I still need to check that function to see whether it returns a shared instance. I also need to check whether Save() on this session writes straight to the database or only queues the change in a unit of work. If it only queues it, something still has to commit before the defaults are really stored.

I keep identifying defaults by Nazwa, as the comments describe. A renamed entry will still get a new default added beside it, and that stays as it is. A test should run the method against an empty database and assert exactly four statuses with Typ 1 to 4 mapped to their names. It should then run the method a second time and assert that nothing is duplicated.